Greyscale DICOM images currently come out of the rendering step as three-byte colour pixels, even though every pixel's channels are identical. That triples the output buffer and the work for monochrome images. Greyscale images should render to one byte per pixel, and colour images should keep producing three bytes per pixel as they do today.

Today the render method always allocates `length * 3` bytes and, for each value in `images`, looks up or builds a three-byte conversion in the `conversions` dictionary. That is fine for colour, but for monochrome input it writes three copies of the same intensity. The buffer setup already reads `info.PhotometricInterpretation` and builds `_raw` from `info.Height` and `info.Width`. So the simplest plan is to also store `info.IsGrayscale` in a new field there and branch on it when rendering.

In the grey path I size the result to `length` and write `pipeline.Convert(v)` straight into `results[i]`. I skip the cache, because a single conversion per pixel probably needs no dictionary. This assumes `pipeline.Convert` returns a byte for grey input, which still needs a look. Anything that consumes the result, such as bitmap creation, has to learn that grey buffers hold one byte per pixel. That is the "other files" part of the work. A test should check the output length (`length` for grey, `3 * length` for colour) and that each grey byte equals the pipeline's conversion of that pixel.